The test harness can only boot the game to the main menu, and every boot gets a fresh, empty save folder. That rules out tests of anything past the menu: playing on the island, using items from quick slots, or checking that saves and settings survive a restart.

Tests need to be able to:
- start a new game and wait until the player stands on HarborIsland;
- put extra objects into the island scene;
- give the player items in hand;
- save, restart on the same saves, and load again.

This matters because saving, loading and persisted settings are exactly what breaks quietly between sessions.

Right now `Game.Start()` does the following:
- calls `Engine.Shutdown`;
- builds a new temp folder named with a GUID and points `Application.DataPathVariable` at it;
- registers the example scenes and boots;
- asserts `Engine.RunUntil` sees "MainMenuSceneNew" within 5 seconds, then runs two frames;
- returns the `GameManager`.

Apart from that there is only `Click`, which sends "OnClick" and runs one frame, and `Find<T>`. Because the folder is always new, no test can check that something persists. No test can get onto the island either, except by repeating the menu clicks and waits in every test file.

For persistence, I give `Start` an optional `dataFolder` and keep the GUID folder as the default when it is null. Existing callers then behave as before. A restart on the same saves is `Start` with the current value of the data-path variable. I read that value before `Start` sets the variable again, so it stays the same folder.

I pick this over a separate "restart" method because the boot sequence is identical either way. Only the folder choice differs, and duplicating the boot would let the two paths drift. For scene additions, I pass an optional `islandExtras` action through to `Example.Scenes.Register`. That means `Register` has to accept and run it after the example's own objects on every island load, which is a change on that side that I still need to make. Using a callback keeps ownership clear: a test can create something like an inventory box and keep a reference to it, without searching the scene afterwards.

The gameplay helpers build on `Start`:
- `NewGame` clicks the main menu panel's `NewGameButton`. It then waits up to 30 seconds for both the "HarborIsland" level and a non-null `Player`. The level name alone is not enough, because the intro runs before the player exists.
- `PutInQuickSlot` writes an item from `FactoryManager.ItemHolderFactory` into `QuickslotsPanel.QuickSlots[index]`. Durability defaults to -1 to mean the factory's normal value. This mirrors what dropping from the inventory does.
- `Equip` does the same and then taps the slot through `Click`, so the real handler runs. It returns the slot controller's `Item`, so tests can see the stack after equipping.
- `SaveAndReload` calls `SaveProgress(0)`, restarts on the same folder, calls `LoadProgress(0)`, and waits for the island and the player again.

I switch the waits to a `RunUntil` on `Game`, which probably wraps the engine call so that a timeout fails with a message. I still need to check where it lives.

Other test files will want their own helpers on `Game`: save-view clicks, dying, and shifting logout times. So the class becomes `partial`. `System.Linq` is no longer used here, so I drop it and import the models and main-menu namespaces instead.

Tests built on this should pin down the following:
- Settings saved in options still apply after a restart on the same folder.
- A new game actually reaches the island with a player.
- Objects added through `islandExtras` are present and usable.
- An equipped quick-slot item is what the slot reports.
- State saved to slot 0 comes back after `SaveAndReload`.
- `Start()` with no arguments still gives an isolated folder, so tests do not leak saves into each other.